The comparison print window (H2_insatu_Hikaku) no longer builds under the updated project build, which now compiles this part's XAML and generates the named-element fields itself. The window's code-behind also declares many of those same controls by hand: the two spread grids, their headers and check boxes, the basic-information grid and the status and progress bar elements. That gives duplicate-member errors. It also carries a designer attribute that does not belong on a WPF window. The window should compile cleanly and behave exactly as before, with its event handlers still wired to the same controls.

Right now the partial class H2_insatu_Hikaku hand-declares a block of Friend WithEvents fields. These cover CheckBox_発注図書_1 and _2, the TextBlock_発注図書/工事名 pairs, GcSS_00 and GcSS_01, GridSplitter03, Grid_表2, Grid_工事名_2, the 基本_経費比較 grid with its row definition, check box, text block and ExDataGrid, and the status bar and progress elements. The class is also marked with the DesignerGenerated attribute. Once the XAML for this window goes through the markup compiler, its generated partial already declares a field for every x:Name. Each of these hand-written fields then collides with a generated one of the same name. That is the build failure. The same kind of build cleanup shows up elsewhere in this part, such as the My.Computer shim and the LINQ call fixes in Master_View_KeisanSettei.

I could rename or rewrite the controls, but the simplest fix is to delete the hand-written declarations and let the XAML be the single source. Generated fields for a VB WPF window are probably Friend WithEvents too, so any Handles clauses on these controls should keep binding. I also drop the DesignerGenerated attribute. It is a Windows Forms designer marker, it adds nothing to a WPF window, and it would only invite designer-specific compiler checks. The summary comment about the two grids being paired by suffix stays in the class, because that convention still holds for the XAML-named grids.

The risk lies in any field in this block that has no matching x:Name in the window's XAML. Removing it would turn a duplicate into a missing member. I still need to check each name against the XAML, paying attention to the Japanese identifiers, which must match character for character. I also need to check that RowDefinitions_基本_経費比較 is actually named in the markup, because row definitions are easy to leave unnamed. Fields declared elsewhere in the class, before the part I am editing, are not covered by this change and need the same check.

A test should confirm that the project builds without duplicate-declaration errors. It should also open the window and check that the grids, check boxes and progress bar respond, which proves the handlers still attach to the generated fields.